The native-layout handle structs that the Lua bridge uses to reach managed objects have meaningless names like OpaqueHandleAE, OpaqueHandleAJ and OpaqueHandleAL. Each slot in the interface manager holds one specific kind of object: the type-name map, the assembly list, the function list, the net-object maps, or the per-item wrapper type. The call sites give no hint of which is which, so it is easy to cast an offset to the wrong handle type, and reviewers have to cross-reference the accessors to follow the code. Each handle type should say what it holds.

Today the manager memory is a raw byte block. Code reaches each managed object by adding an offset such as OffNetObjs, OffTypeNames, OffAssemblies or OffFunctions, casting the result to one of the OpaqueHandle structs, and passing it to a Module1 accessor. Examples are GetNetObjMap, GetTypeNameMap and GetFunctionList. The reverse net-object map sits at the base of the block, and each net-object item stores a wrapper Type handle at item + 8. The only thing that ties an offset to its accessor is the letter suffix on the struct name. A mismatch still compiles as long as the suffix happens to agree with the accessor signature, and no reader can check it by eye.

The structs are all 8-byte opaque wrappers around a GCHandle slot, so a rename costs nothing at runtime. I'll give each one a descriptive name. AE becomes TypeNameMapHandle, AH becomes AssemblyListHandle, AI becomes FunctionListHandle, AJ becomes NetObjMapHandle, AK becomes ReverseNetObjMapHandle and AL becomes TypeHandle. The other ones in the declarations get the same treatment. W becomes NameIndexHandle, Z becomes QueueHandle and AA becomes EventHandlerHandle, with ModuleBuilder, AssemblyBuilder, AssemblyName, TypeMapping and ComTypeInfo names for the rest. I considered replacing the pointer-plus-offset scheme with a proper managed class. That would be a much larger change to the native-layout contract, which has a fixed Size = 152 on LuaInterfaceManager. It would also touch every lifetime path. A rename keeps the layout and behaviour identical and only improves what the types say.

This file touches several paths. StoreDelegate and GetStoredDelegate use the function list. The manager setup routine allocates and sets all five handles, and the teardown routine frees them in the same order. PushObject uses the forward and reverse maps, plus the TypeHandle at item + 8, both when replacing an existing box and when allocating a new item. The index metamethod reads the wrapper type. The GC handler removes entries from both maps and frees the TypeHandle before OperatorDelete. RegisterAssemblyForTypeLoad, the type lookup by name and the assembly-loading helper use the assembly list and the type-name map. I only swap the type names in each cast. Offsets, call order and null handling stay exactly as they are.

Other places have to change in step. The struct declarations themselves need renaming. So do the Module1 accessor signatures, which include Alloc/Set/Free for NameIndex, Queue and EventHandler, and all the Get*/Set*/Alloc*/Free* helpers these call sites use. Module1 casts that mirror these sites also need updating, such as the reverse-map lookup on the manager and the NetObjMap read through *(long*)netObj + 8. I still need to search the whole project for any leftover OpaqueHandle reference, including the less common ones like AB through AD, AF, AG and BF. Any missed one becomes a compile error rather than a silent bug, which is helpful.

There is one edge case I want to keep intact. In the GC path the two map removals happen only when the item's manager pointer matches GetLuaInterfaceManager(l). The TypeHandle free runs unconditionally after that check. I won't reorder anything there. A mapping mistake in the rename would typically fail to compile, but it would not if I gave the same new name to two slots. So I'll keep one name per former letter and double-check that AE, AH, AI, AJ, AK and AL each map to distinct types.

Since behaviour does not change, the existing tests should be the main check. They should cover creating and destroying a manager, pushing the same object twice so it reuses the reverse-map entry, pushing with replace so the wrapper type is updated in place, indexing a wrapped object's `_wrap` method, collecting an object so both maps shrink, and registering an assembly and then resolving a type both by full name and by short name. If all of those pass and the project builds with no OpaqueHandle left, the rename is complete.